The performance engine refers to `FluidStreamFlowInput` by names the enum does not define, such as `MassFlow`, `MassFlowRate`, `MassFlow_lbmHour`, `totalMassFlow` and `NoInput`. That code cannot build. Each of those names should be accepted and mean a mass flow rate in lbm/h, which is what those callers pass.

Today `FluidStreamFlowInput` has `MassFlowRate_lbmHOUR` and `VolumetricFlowRate_m3SEC` among its members. The engine uses a spread of other spellings, so none of those call sites resolve. I could rewrite every call site to the existing member. Instead I'll add the missing names as aliases whose value is `MassFlowRate_lbmHOUR`. That leaves the underlying numeric value unchanged, so stored or serialized values and existing comparisons are unaffected. It also matches how the `FluidStreamFlowInputOption` enum is being handled alongside this, with aliases for some of the same engine names, such as `MassFlowRate` and `totalMassFlow`. I'm relying on the claim that every caller passes mass flow in lbm/h. That is least obvious for `NoInput` and `MassMassFlowGiven`, so those call sites probably still need a look.

Aliased values have two edge cases. First, a switch that lists both an alias and `MassFlowRate_lbmHOUR` as case labels will not compile, so any such switch needs checking. Second, `ToString` on a duplicated value may return any of the names. A test should pin down that each alias compares equal to `MassFlowRate_lbmHOUR`, and that a stream point built with one of them is treated as a mass flow input.